The song database has several loose ends. Deleting a song when no song is open throws instead of deleting it. Exporting songs leaves out chord rows whose temporary flag was never set, so the export comes out short. A failed save leaves the output file open. Loading a database file accepts whatever types the stream names, when it should take only what a song database contains and reject anything else with a clear error. Deleting, exporting, saving and loading should all behave predictably, so that old databases keep working.

In `DeleteSong`, the guard reads `currentOpennedSong.Value.Key` directly. `currentOpennedSong` is a nullable `KeyValuePair<int, String>`, so when nothing is open, `.Value` throws. I need a null check first, so that the guard only refuses to delete the song that is actually open. The export selects chord rows with `IsTemporary = 0`. A DBNull in that column fails that comparison, so those chords silently drop out. Wrapping it as `IsNull(IsTemporary, false) = false` keeps the intent: temporary rows stay out and unset rows count as permanent. In the save path, the catch block returns an error but leaves `outfile` open. Closing it there when it is non-null releases the handle.

For `Load`, the `BinaryFormatter` currently builds whatever types the stream names. I'd rather fix the set of allowed types than validate afterwards. A `SerializationBinder` can admit `SongDatabase`, `KeyValuePair<int, String>` itself, the nullable `KeyValuePair<int, String>` and `bool?` fields, `Version`, strings, primitives, and anything from the assembly that holds `DataSet`, because a serialized DataSet pulls in many of its own types. Any other type throws `SerializationException` naming the type. If `Type.GetType` returns null, the load also stops rather than continuing. I'm not fully sure the nullable and `KeyValuePair` types arrive under names that resolve with a plain `Type.GetType`. A round trip of a saved file has to confirm that.

Related work elsewhere includes moving, not deleting, the old song file on rename, guarding the encrypted write, and opening the last-appended song. The test should add a third song, delete it with nothing open, and check that the export of the remaining two has exactly two Accord rows. OldSong's chords probably leave `IsTemporary` unset. It should also save and reload through `Load` to check the binder admits everything a real file holds.